The tutorial's second map gets only six step triggers. The tutorial waits on more steps than that there, so the last step never fires and a player can't get through it. The second map needs one trigger for each step it waits on.

Right now TutorialCheckpoints builds three triggers for the first map and six for the second. Each one is named TutorialCheckpoint_i and placed 30 units apart along the track. The second map's tutorial goes on from step 5 and waits on seven checkpoints. The test passes them in groups: 1–4, then the slow-mo exit, then 5, then 6, which completes the tutorial, then 7, which should bring it to step 14. With only six triggers there is nothing named TutorialCheckpoint_7 to fire, so the final step is never reached. The fix is to raise the count for the second map to 7 and correct the summary to say there is one trigger per step. The first map stays at three.

Spacing keeps following from the index, so the seventh trigger lands at 210. These triggers are also where a crashed car is brought back, so one more point changes where respawns can happen. A test should run the second map through all seven triggers and check that the step ends at 14 and the time scale goes back to 1.